Text-only boards are not identified the same way across the HTML generators. This page generator checks for one board type name, while the 2ch-style listing and dat generator checks for `Thread`. A text board can therefore be handled as a board in one place and ignored in another. I want one type for text boards, recognised everywhere that image and file boards already are.

In this generator, text boards are recognised by `WebType.TextBoard` in four places. Two derive the bbs name from `HttpServerSetting.BBSParameter` when the page is a file, image or text board. One is the `ft` filter, where -1 accepts any of the three board kinds. The last is the thread listing loop, gated by `doTextBbs`, `doImageBbs` and `doFileBbs`. The sibling generator that writes the subject list and dat output tests for `WebType.Thread` alongside `FileBoard` and `ImageBoard`. The two generators probably disagree about what a text board is. I will settle on a single enum member, `TextOnlyBoard`, and use it in every one of these checks. The display-name helper maps it to "テキスト掲示板". I prefer a single member over keeping both names and testing for either, because every three-way board test would then need a fourth arm.

The numeric value matters. `WebHeaderInfo` serialises the type as an Int32, and the `ft` parameter is compared against `(int)info.Type`. I still need to confirm that the renamed member keeps the value that cached headers and existing links already use. Tests should check that a text-only header takes the bbs-parameter branch, is accepted by `ft=-1`, appears in the listing when `doTextBbs` is set, and shows up in the subject and dat output.